The boss-defeat sequence, where the lever flips, the boss bounces and then falls, assumes a boss is always present. When the level has no boss, or its entity is gone, the sequence throws partway through and never finishes. It should play through cleanly: lever, sounds and timing, even with nothing to animate.

Right now the coroutine flips `map.Lever`, plays the bounce sound, and sets `boss.TextureOverride` unconditionally. Later it reads `bossEnt.Y` to seed the fall tween, writes `bossEnt.Y` on every tick, and tests `boss.IsFlamingHotCheeto`. Any of these throws a null reference if `boss` or `bossEnt` is missing. A throw inside the `OnTick` callback is probably worse than one in the coroutine body, since the tween is running outside the coroutine's control. I also want the sounds and waits to keep running so pacing stays the same.

I'd rather not wrap the whole sequence in one early-out, because the lever flip and audio should still happen. So I guard each touch point. I use null-conditional assignment for the texture override and the Y write. The base Y falls back to 0 when there's no entity. The flaming-hot branch gets an explicit `boss != null` check. The lambdas handed to `TextureOverride` still dereference `bossEnt`, so that pairing of `boss` without `bossEnt` needs a look. A test should run the sequence with no boss and confirm it reaches the end without throwing. It should also confirm that with a boss, the boss still lands at row 15.